The spell-checking test for chat entry boxes does not prove what users rely on. It fakes the right-click by calling the box's mouse-down handler and then opening the context menu itself, so it passes even if a real right-click never brings up suggestions. It also never checks that picking a suggestion fixes the word. I want the test to right-click a word the way the mouse does. It should confirm that a misspelt word gets a menu with suggestions, "Ignore All" and "Add", that a correct word does not, and that choosing "responded" corrects the text.

Right now `EntryBox.RightClick` calls `OnMouseDown` with a right-button `MouseEventArgs` and then calls `ContextMenuStrip.Show(this, point)` directly. So the test opens the menu itself, and the only part of the speller it really exercises is whatever it does in response to `OnMouseDown`. If the speller's menu only appears through real window messages, or if the mouse-up is what matters, this test cannot tell. The whole test also runs inside one `UiThread.Run`, with the form built in a `using` block, and it reads the items straight after `Show`. It never clicks a suggestion, so replacement of the word is untested.

My plan is to drive the box through its window procedure. I'll give `EntryBox` a `RightClickLater(int charIndex)` method. It takes the character's position from `GetPositionFromCharIndex`, nudges it by +2 in x and +4 in y so it lands inside the glyph, and packs the point into an lParam as `(y << 16) | x`. Then it feeds 0x0204 (right button down, wParam 2) followed by 0x0205 (right button up) into `WndProc`. Because `EntryBox` subclasses `AYTTextBox`, it can call the protected `WndProc` directly. That avoids P/Invoke to SendMessage or PostMessage and keeps the message aimed at this box. The call goes through `BeginInvoke` so the test thread stays free. Showing a context menu may not finish synchronously, and a blocking call would leave the test thread unable to observe anything.

Since the menu now appears on its own schedule, I'll add a `Menu()` helper. It waits with `UiThread.WaitFor` until `ContextMenuStrip.Visible`, failing with "no suggestions menu" if that never happens, and then reads the item texts on the UI thread. The test thread does the waiting, so setup moves into a `UiThread.Run` that returns the box. The form is created outside it so that a `finally` block can call `RemoveSpellerTarget` and dispose the form even when an assertion fails. The new code uses `IntPtr` and `Action`, so the file needs `using System`.

The order of the checks also changes. The correct word "incident" goes first: its menu must not contain "Ignore All", and then I close it. After that, "resonded" should offer "Ignore All" and "Add". I then find the "responded" item and `PerformClick` it, which stands in for the user's choice. The text should become "Units responded to the incident". Putting the correct-word check first means the replacement, which changes the text, comes last and cannot shift the character index of the other word.

Edge cases: the lParam packs coordinates into 16-bit halves. That is fine for a 400×80 box, but it would break for negative or very large coordinates. Because of the offsets, the point depends on the monospace font keeping the click inside the intended word. If the speller builds its menu only for a misspelt word and leaves `ContextMenuStrip` null otherwise, `Menu()` on the correct word would throw rather than wait. That needs a look in the speller code. The speller's handling of right-clicks probably has to change alongside this so that a real button-down/up sequence, not just `OnMouseDown`, finds the word under the cursor and shows the menu. I still need to check exactly where that happens.

What the test should pin down: a message-level right-click on a misspelt word shows a visible menu without the test calling `Show`. That menu holds a suggestion along with "Ignore All" and "Add". A correct word's menu lacks "Ignore All". Clicking the suggestion rewrites only that word in the box's text.